The ActiLume scene group data cannot be built as written: it relies on parameter constructors and a scene default dim level that the project does not provide. It should build, and a new scene group should start at the maximum dim level with both daylight flags off.

Right now the ActiLumeSceneGroupData constructor builds its dim level with a Parameter<int> overload that takes a default plus min and max bounds. It builds the two daylight flags with a Parameter<bool> overload that takes an explicit false. It also reads ActiLumeSceneViewModelDefaults.DefaultDimLevel, which the defaults class does not define. Other ActiLume view models are moving to the plain name-only (or name, readable name, flag) constructors. So I will build all three parameters from their names alone. I will set the dim level's Value to DefaultDimLevel, which I am adding to the defaults class as MaxDimLevel, since a scene has no default of its own.

The booleans probably start false under the name-only constructor, but I should confirm that. The min/max bounds are no longer passed to the parameter, so I need to check whether range checking now has to happen somewhere else. The three dictionary inserts and their documented serialize order stay as they are. A test should pin down that a new group has dim level equal to MaxDimLevel, both daylight flags false, and serializes in the order dim level, override daylight, enable daylight.